The boiler calculation still reads its exhaust gas figures from the tabulated R1 and R3 exhaust gas data and scales by the MD/MCR load, rather than working from the gas states it actually carries. The single-stage boiler produces no steam figure. Some temperatures and pressures are written straight into the state properties, so dependent values may go stale. Whether the water temperature gets the single-pressure treatment depends on the matched engine rather than on the steam system. I want the boiler driven by its own gas and water states and the admission rate, with steam production reported for the single-stage case, so that waste heat recovery results follow the actual configuration.

Today the boiler component mixes two sources of truth. CalculateTempLossBeforeBoiler takes the exhaust temperature from inputSelection.R3ExhaustGasData and the enthalpy drop from R1ExhaustGasData. It takes the heat capacity from R1 as well and divides by inputSelection.MDorMCRLoad.Load. Meanwhile ExhaustBeforeLp, Before and After hold real Gas states that the rest of the component already works on. ComputeHeatExchangedLp subtracts Enthalpy values. ComputeBoiler1S hands it the whole After state instead of a gas, and it never turns the heat into steam. Pressures and temperatures are assigned directly through the Pressure and Temperature setters.

My plan is to make the component work from its states end to end. I will set outlet conditions through ChangePressure and ChangeTemperature, which probably keep dependent gas properties consistent where a bare setter would not. ComputeHeatExchangedLp compares SpecEnthalpy of the outlet gas against ExhaustBeforeLp, and ComputeBoiler1S passes After.exhaustOut. Heat leaving the exhaust gives a negative heatExchangedLp. So I derive SteamProduction as the negated heat divided by the steam enthalpy less the sensible heat of the feed water, taken from Before.Liquid relative to T0C. In CalculateTempLossBeforeBoiler I take the temperature before the LP stage from ExhaustBeforeLp in degrees Celsius. The available enthalpy comes from ExhaustBeforeLp against Before.exhaustOut, and the heat capacity from Before.exhaustOut. admissionRate replaces the load factor. The R3 table lookup through StaticDataHandler for the boiler point stays as it is.

The single-pressure check moves from EngineBestMatch.Row.IsSinglePress to WasteHeatRecoveryInfo.HasDualPressureSteamTurbine. The 20-below rule concerns the steam system, not the engine. I also need inlet states to feed the boiler. I add static helpers for exhaust gas before the boiler, built from the reference back pressure and the performance data turbine outlet temperature, and for feed water at saturation via Clausius–Clapeyron from 100 °C at 1.01325 bar. I add fixed LP and HP steam pressures next to them. I could have routed these through the table data again, but that would keep the dependence I am removing. After the initial After state is built, SteamAfterEvaporatorLp becomes a clone of After.process, so later steps find it non-null.

While here, I drop the redundant new Gas() allocations that are immediately overwritten by Clone(), in the copy constructor and where ExhaustBeforeLp is stored. I also swap the HelperClasses using for Constants. Nothing from HelperClasses is probably still needed, but the build will confirm that.

There are edge cases. CalculateTempLossBeforeBoiler now dereferences ExhaustBeforeLp and Before.exhaustOut, so callers must have set them first. That needs checking for every boiler type reaching it. A zero admissionRate or volume makes the temperature and kW conversions divide by zero, just as a zero load did before. FeedWater must only be called with positive pressure because of the logarithm. The sign of SteamProduction depends on the exhaust actually cooling. The boiler's new inputs probably come from the new waste heat recovery module and turbocharger classes, and the results manager now initialises results per mode. The call sites feeding these helpers need a look.

Tests should pin down several things. FeedWater at 101325 Pa gives 373.15 K, and the saturation temperature at the LP pressure exceeds that at atmospheric. Boiler_1S yields a positive SteamProduction when the outlet gas is cooler than ExhaustBeforeLp. The outlet temperature lands at steam temperature plus 10 through ChangeTemperature. The 20-below water rule applies exactly when HasDualPressureSteamTurbine is false. A copied boiler component does not share Gas instances with its source.